The friends screen formats its VIP badge sprite names with its own private copy of logic that the chat screen probably also has. With two copies, the two screens can quietly drift apart in how a VIP level becomes a sprite. Friend list entries should keep showing exactly the same badges as today, driven by one shared formatting rule.

Today the friends frame has a private static VipSprite that returns "vip_" plus the level padded to two digits ("00" format) when vip is greater than 0, and an empty string otherwise. It is called in two places: when building items from role entries and when building a GameFriendItem. The chat frame probably has an equivalent helper. Rather than moving this one into CommonTools, the way the homeland screens' Slots helper is being moved, I'll call ChatFrame.VipSprite from both spots and delete the local copy. That keeps one implementation and avoids creating a third.

Before relying on it, I need to confirm that ChatFrame.VipSprite is static and reachable from this namespace. Its output must also match exactly: an empty string for vip of 0 or below, and the same "vip_" prefix and two-digit padding. Otherwise badges here would change or vanish. A test should check that level 0 gives no sprite, that level 5 gives "vip_05", and that both item kinds on the friends screen carry that value.